Processing a self-made dispatch crashes with a null reference when a material's task bill line has no matching product on the task order, or when the matching dispatch line has no receive product. The dispatch should go through instead. In that case the material keeps its own row group, and no quantities are taken from products that don't exist.

Right now, for each material item, the code takes the first product in toprocessbillpid.Products whose BillNumberID equals item.TaskBillNumberID and reads its ID without checking for null. It looks up disp in order.Details by that ID and dereferences disp.ID to find tempProduct. Then it copies tempProduct.RelativeProductRowID onto the item. The existing comment says the lookup assumes such a product exists. Whenever one link in the chain is missing, the whole dispatch throws. The intended behaviour is already clear: with no source product, the item should just keep the row group it has.

I'll make each step tolerate a missing link. The product ID lookup becomes null-propagating. That ID comes from a FirstOrDefault, so a null probably just leaves disp null rather than matching something. tempProduct is only searched for when disp exists, and RelativeProductRowID is assigned only when tempProduct is found. The FindAll for productentitys has to guard on disp too. With no disp it returns an empty list, so producttotal sums to zero. Whatever comes later and uses that total still needs a look to confirm a zero is handled sensibly. Tests should cover an item with no matching task product, one whose dispatch line has no receive product, and the normal case, where the row group must still be copied.